When the selector control's Characteristic property is set more than once, the control keeps listening for EmptySelectionChanged on every characteristic it has ever held. Repeated assignments stack handlers, and old characteristics can still call back into the control. Only the currently assigned characteristic should drive the control, with exactly one subscription at any time.

Right now the Characteristic setter subscribes CharacteristicEmptySelectionChanged whenever the new value is non-null, and it never unsubscribes from the previous one. The existing comments even admit this: repeated assignments stack subscriptions. Dispose only detaches from whatever _characteristic currently holds, so any characteristic replaced earlier keeps its handler. Those objects then keep a reference to the control and can run the handler after the control has moved on or been disposed. If the same characteristic is assigned twice, the handler runs twice for every event.

The fix I'm going with is to detach from the current _characteristic at the very start of the setter, before anything else runs. I'm not doing this inside Dispose or keeping a list of old characteristics, because the setter is the only place a replacement happens. Removing the handler there means at most one subscription exists at a time. It also covers setting null and reassigning the same instance, since the handler is removed and then added once. Dispose can stay as it is; only its comment needs updating, along with the comment at the subscription. A test should assign two characteristics in turn, raise EmptySelectionChanged on the first, and assert the control does not react. It should also assign the same instance twice and confirm the handler fires only once.